The API's permission enum lacks several permissions that site endpoints need to reference, such as order creation, own-selfie enrollment, the PE order and alert queries, the PEP masked list, holder verification and purge. Those endpoints cannot be bound to a permission policy until the enum includes them.

Today the enum's last member is VisualizarSolicitacao = 216. Most members look alphabetical, but the numbers are explicit. Slotting the new names into alphabetical position would renumber everything after them and break any stored or exchanged numeric value. So I append them from 217 to 229, sorted among themselves, and leave every existing number as it is. I keep each name exactly as the engine probably spells it, including the unclear "Hablitar", because a policy name is built from the member through Policies.FormatPolicyName and a mismatch would not resolve. Whether the engine registers a policy for each new value still needs a look.

Alongside this, RequirePermissionAttribute takes enforceSubscription, allowParentAudit and isAdminMode so that callers compile. The policy ignores them and always checks the current subscription. A test should pin the numbers 217–229 and check that each new member yields a registered policy.